When the background work started by this helper throws, the caller never finds out. The completion callback gets a stale or null result, so failures look like empty successes. The exception should reach the completion callback so callers can report or handle it.

Right now BackgroundWorker1_RunWorkerCompleted calls Retorna(this.Result) without looking at e.Error. When Inicio throws, the worker catches the exception and sets e.Error, but Result is never assigned on that run. It keeps its previous value, which is null on the first run. Retorna then cannot tell a failure apart from a real null result. I'll pass e.Error to Retorna when it is non-null and this.Result otherwise. Retorna already takes an object, so no signature changes. Callers have to check whether they received an Exception. A separate error callback would be cleaner, but it would change every constructor call. I'll update the class summary to say Retorna may get the thrown exception.

There is still an edge case: a successful Inicio could return an Exception object as its result. That is probably rare. Callers of Retorna probably need a look to see how they treat the result. A test should start work whose delegate throws an IOException, pump events until the callback fires, and assert that the callback receives that IOException rather than null.